When a network file is opened, node group definitions such as a group's name and colour are silently dropped. The file's node_attributes and nodegroup_attribute elements never reach the loaded data, so any grouping the file defines is lost. Opening a file should keep these definitions, and a test should guard against the loss returning.

In the serializer classes for the network file format, the Nodes.node_attributes and Node_attributes.nodegroup_attribute properties carry XmlElementAttribute names that end in a trailing space. XmlSerializer matches element names exactly. Real files write "node_attributes" with no space, so the reader never recognises it, skips it, and the property stays null. Nothing fails loudly, and the whole nodegroup section is lost. The fix is to drop the stray space from both names. I am not adding any compensating logic, because the names themselves are what is wrong. Other element names in that class probably deserve the same check, but I am changing only these two.

The test deserializes a small inline GraphDataSet document the same way File > Open reads a file. It walks data.Items[0].nodes.node_attributes.nodegroup_attribute.nodegroup. It then asserts the nodegroup's name attribute, "kinase", and its color element, "red". This fixes the namespace layout too: the root uses the GraphDataSet namespace, while DiF and its children are unqualified. If either element name were still wrong, the walk would hit a null property and throw, and the test would fail. It needs a using for System.Xml.Serialization.